Remote config values do not reliably reach the game. When the fetch completes, its callback runs on a Firebase worker thread, so starting the stage-config download fails. An empty catch hides that failure, and no stage data arrives. Listeners of `finish` also get called off the main thread. On devices that use a comma as the decimal separator, such as Polish, decimal values like "4.5" or "0.2;0.3;0.4" either fail to parse or come out wrong. Fetch handling and `finish` should run on the main thread, decimals should parse the same in every locale, and shop-bundle failures should be visible.

At present the dependency check and the fetch both chain their continuations with a plain ContinueWith. That means the lambda that starts FetchAsync, and FetchComplete itself, run on whatever thread the Firebase task finishes on. FetchComplete calls StartCoroutine("DownloadStageConfig", ...), which Unity only allows on the main thread. The existing comment already says so: off the main thread the exception is swallowed and no stage data downloads. The documented contract for `finish` admits it may fire on a task thread, which pushes the threading problem onto every listener, and those listeners probably touch Unity objects as well.

The fix I want is to bring both continuations back onto the main thread by passing TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. This path probably starts from a MonoBehaviour callback on the main thread, so the current context should be Unity's synchronization context, and the continuations get posted back to it. That is worth confirming, because FromCurrentSynchronizationContext throws when there is no context. The other option is to queue work into Update from a flag or a concurrent queue. That adds state and polling, while the scheduler argument keeps the structure as it is. Once this is in place I will reword the `finish` doc and the StartCoroutine comment to say they run on the main thread.

The second problem is locale. float.TryParse without a format provider uses the current culture. Under pl-PL the decimal separator is a comma, so "4.5" for summary_ads_soft, first_moto_slow and the three traffic_diff parts will not parse as intended. A failed TryParse also writes 0 into the field, and for traffic_diff it leaves traffic_diff_ready false. Remote config always sends dot decimals, so each float parse should use NumberStyles.Float with CultureInfo.InvariantCulture. I will leave the int.TryParse calls alone. Plain integers do not depend on the decimal separator, so culture matters little there.

Two smaller items come along. The catch around ShopManager.instance.InitFirebaseShopBundle is empty, so a bad shop payload disappears silently. It should catch Exception and log the message with TAG, without rethrowing, so the rest of FetchComplete still runs. In the download coroutine the www request is never disposed, so I will dispose it after the response is handled. The existing comment notes that a failed TryParse overwrites its field with 0. That stays true: the culture change does not alter it, it only stops valid dot-decimal input from failing.

Other files share the same locale trouble. The leaderboard code stores its reset time as culture-formatted text and parses it back with DateTime.Parse. That should move to invariant culture and become tolerant of unparseable text. It also mis-splits player names that contain ';' or '_', and it throws on profiles that LoadUsers does not return. Those are fixed alongside this change, and the shared test base should reset CurrentCulture to invariant between tests so that culture does not leak from one test into the next.

The remote config test has to change shape. Right now it blocks on a semaphore released from the worker thread. With continuations posted to the main context, finish only fires while frames are pumped. So the test should sleep and step frames in a loop until finish has been counted, with a bounded number of iterations, and assert no finish after the first frame. It should run under pl-PL and check that "4.5" and "0.2;0.3;0.4" produce the expected floats and that the stage data actually downloads, which proves StartCoroutine ran on the main thread.